When a link style's ID is changed in the property grid, links that used the old ID are left pointing at an ID that no longer exists, so they lose their style. Renaming a style should carry its links to the new ID, and undoing the rename should restore both together.

Right now OnSetValue just pushes a GenericObjectEditCommand for _LinkStyle and commits. Links refer to their style by the StyleID string, not by reference, so changing "Style ID" orphans every link that used the old value. I'll read _LinkStyle.ID before the edit. When the property being edited is "Style ID", I'll walk prj.Links and, for each link whose StyleID matches the old ID, push a LinkEditAttributeCommand that sets StyleID to the new value. All of these go through UndoMan.Do before the single Commit, so they form one undo step. The workspace already queues a frame's link deletions ahead of the frame itself, so grouping several commands under one commit fits how the code works.

I'm not fixing the links up silently outside the undo stack. If I did, undoing the rename would bring back the old style ID while the links kept the new one. I still need to check two things. First, that LinkEditAttributeCommand accepts "StyleID" as an attribute name. Second, what happens when the new ID matches one another style already uses. A test should rename a style, check that the matching links follow and that other links stay as they were, then undo once and check that both the style and its links are back.